In the level select parts tab, a part that has not been obtained shows the same description as an obtained one, so players read "THE SPARK PLUGS ARE FIXED" before they have them. Unobtained parts should instead show what the player still needs to find, such as "FIND THE SPARK PLUGS".

In the branch of LevelSelectGUI that draws an unobtained part item, the row uses the disabledIcon, the "PartItemTitleDisabled" title style and an unticked checkbox. The label in "PartItemLabelDisabled", though, shows partItems[index].descriptionObtained. The description text is the only part of the disabled row that does not follow its state. The fix is to show descriptionNeeded in that label. That field probably already exists on the part item, since it pairs with descriptionObtained. I'll confirm it is filled in for every part so no row comes out blank. The obtained branch should keep using descriptionObtained, and the rect and style stay the same.

The menu test should pin down the mixed case on the parts tab. An obtained part still shows its obtained text ("THE SPRINGS ARE FIXED"). An unobtained one shows its needed text ("FIND THE SPARK PLUGS"). The obtained text for the unobtained part ("THE SPARK PLUGS ARE FIXED") must not appear anywhere.